The equipped-jinn loops in the character combat code still iterate over EQUIP_JINN_TYPE using member names that no longer match the enum. Elsewhere the jinn slot loops are to run from FRIEND to SUB_2, and these two loops need to cover the same slot range. Otherwise they name members the enum no longer has, and jinn stat bonuses and active-skill rate bonuses could be computed over different slots than the rest of the game uses.

Right now this file has two loops over the equipped jinn. The first adds each jinn's PAttack and related stats into statusMePAttack. The second runs only when bsSkill.SkillLink is an ACTIVE skill, and it sums jinn.GetActiveValueFormOrder for the skill link's Order. Both loops use JINN01 and JINN04 as their inclusive bounds. Other code that walks the same enum uses different names for those bounds. NGCUnitStatus uses JINN_TYPE_1 and JINN_TYPE_4, and BSBuff uses FIRST and FOURTH. Those callers are being moved to FRIEND and SUB_2, which are probably the current slot names. Other enums such as E_REWARD_TYPE, CASHSHOP_CATEGORY_TYPE and STATUS_TYPE are getting renamed members too, so this looks like a consistent enum cleanup.

The fix is to make both loops run from FRIEND to SUB_2 inclusive, cast i back to EQUIP_JINN_TYPE, and call ChaEquip.GetJinn as before. The null checks and the bodies stay the same. I could hard-code the integer range or loop over Enum.GetValues, but the codebase consistently uses first/last enum bounds. Matching that style keeps all jinn loops aligned, and that matters more than being clever here. One edge case needs a look: I still have to confirm that FRIEND and SUB_2 are really the first and last slots and that nothing non-slot sits between them. Otherwise the attack totals would count the wrong slots. A test should equip jinn in every slot and check that the computed attack and the active-skill rate bonus match what NGCUnitStatus computes.